On the home page, when a ship is selected and shown as equipped, the upgrade slider and its bar colour can show a stale upgrade level. This happens, for example, right after an upgrade or when returning to the screen. Ships 1, 2 and 3 should always show their current saved upgrade level, so players see what they actually own.

When ship 1, 2 or 3 is displayed as equipped, home_page1 sets mg_slider's value and swaps the Overlay1 sprite to yellow_bar based on ship1_up_value, ship2_up_value or ship3_up_value. Those fields are only as fresh as whenever they were last assigned. The saved upgrade state lives in PlayerPrefs under "ship1_u_key", "ship2_u_key" and "ship3_u_key". If an upgrade was bought elsewhere, or the fields were read once and never refreshed, the slider reflects an old level. My fix is to read the matching PlayerPrefs key into the field right before the if-chain in each ship's branch. Hunting down every place that writes the prefs and mirroring it into the fields would be more scattered and easier to get wrong.

An unset key makes GetInt return 0. That matches none of the level checks, so the slider keeps whatever it had before. That is probably worth a separate look. Other ships' branches probably deserve the same treatment, so they still need checking.

A test should save a level to a ship's key, show that ship, and assert the slider value, for example 0.2f at level 1 for ship 1, along with the bar sprite.